This editor window subscribes to the canvas's document-changed event and never unsubscribes. After the window is closed, the canvas still holds a reference to it, which keeps the closed window alive and lets it keep reloading text on every document change. Closing the window should fully detach it from the canvas.

In the constructor the window hooks DocumentChangedHandler onto owner.Canvas.DocumentChanged, and the comment even says it never unsubscribes. Because the canvas outlives the window, its event's invocation list keeps a strong reference to every window opened this way. Closed windows can't be collected, and they keep running the reload logic in DocumentChangedHandler for documents nobody is looking at. The fix is to detach on close. Overriding OnClosed is the natural hook, since the window already derives from a window base class. I unsubscribe through the Editor property, which the constructor sets to owner, so I hit the same Canvas instance I subscribed to, assuming Canvas isn't swapped out while the window is open. That assumption probably needs a look. I call base.OnClosed afterwards.

I also update the constructor comment so it no longer claims the subscription is permanent. A test should open the window, close it, then raise a document change and check that the handler no longer fires. It could also check, via a weak reference, that the closed window becomes collectable.